When a CWComboBox has its history save mode set to onDestroy, its history only gets saved when the garbage collector finalizes the control. That is late, unpredictable, and can run after the objects it depends on are already gone. The history should be saved when the control is disposed.

At present CWComboBox has a finalizer that calls SaveHistory when fHistorySaveMode is onDestroy. Finalizers run on the finalizer thread at a time nobody controls, maybe never before the process exits. They also run after managed references the control holds may already have been finalized, so SaveHistory could touch disposed or collected state. The control already overrides Dispose(bool disposing), and WinForms calls that when the form closes. That is the natural point to persist history, while everything is still alive.

I'll delete the finalizer and move the onDestroy check into the disposing branch, ahead of disposing components, so SaveHistory still has its resources. With no finalizer there is also no extra finalization cost. The enum's doc comment says "at finalization" and needs to say "disposed" instead. A test should pin down two things: disposing a control in onDestroy mode saves the history, and disposing in the other modes does not save it.